The Messenger event tables can be read while another thread is adding or removing listeners, because the invoke paths and GetListener look up the table without taking the lock. That risks corrupted dictionary reads or missed handlers. Looking up a listener should be safe alongside concurrent add and remove on every Messenger variant. Handlers should still run outside any lock, so a handler that subscribes or unsubscribes cannot deadlock.

Right now Invoke in Messenger, Messenger<T> and Messenger<T, U>, and GetListener in Messenger<T>, call TryGetValue or ContainsKey plus the indexer on eventTable directly. The comment on Invoke even says it reads the table without the lock. Add and remove probably take a lock on eventTable, which means a reader here can land in the middle of a Dictionary resize. The fix is to lock eventTable around the lookup itself. I copy the delegate out into d, release the lock, and only then test d != null and cast it. Delegates are immutable, so the snapshot I take stays valid even if the table changes afterward.

I'm deliberately not holding the lock across the callback. Doing that would block other threads for the length of every handler. It would also make the lock the place where any handler that calls into the messenger gets serialized, and if a handler waits on another thread that needs this lock, it would deadlock. In GetListener the whole check and read goes inside one lock, so the key can't disappear between ContainsKey and the indexer. A few things stay as they are: a key that maps to null, or a delegate whose signature doesn't match, still ends up being skipped. Handlers still run in the order they were added. I'll update the Invoke comment. A test should add and remove listeners on one thread while another invokes, and check for no exceptions. It should also check that a handler can remove itself during Invoke without hanging.